Two things go wrong with the selected database in the main window. Refreshing the tree after F5, the options dialog or a merge can leave a different database selected than the user had chosen. A database opened by a relative path, such as from the command line, can also be overwritten or lost when "Save as" targets that same file. The chosen database should stay selected after a rebuild, and saving a database onto itself should leave the file intact.

BaueTreeviewAuf clears treeView1.Nodes, re-adds every database through AddDatabase2TreeView, and restores the expanded nodes with PushTree/PopTree. Under Mono, the TreeView selects nodes while it is being cleared and refilled, and AfterSelect then sets GewählteDatenbank to whichever database that node belongs to. I could try to suppress AfterSelect during the rebuild. It is simpler and works the same on any runtime to remember GewählteDatenbank before Clear, assign it back after PopTree, and select its node again with FindeDatenbankNode using its IDNummer. The existing tree test should call BaueTreeviewAuf after choosing the first database. It should then check that GewählteDatenbank.Datei is unchanged and that the selected node's Tag is still that database's IDNummer.

The save-as problem probably comes from path comparison. A database opened with a relative path keeps that relative string, while the SaveFileDialog returns an absolute one. The check for "saving onto itself" then likely misses, and the copy clobbers its own source. Normalising at both entry points fixes this at the root: the command-line handler and the DatenbankPfad setter should call Path.GetFullPath. That is better than patching each comparison site. The test should open the file through a path made relative to Environment.CurrentDirectory and save it onto the absolute path. It should then assert that the bytes are unchanged and that exactly one message appeared, the overwrite question.